The stored-preferences fields that hold the player's VIP status and avatar have misleading names. They are called RetryCount and ExtraData, yet the table controllers use them as the seat rank after a VIP upgrade and as the player's display title. This confuses anyone who reads or changes the VIP flow. The names should say what the fields hold, with behaviour unchanged.

In TableController4, UpVip adds the server's AG amount to PrefsStore.ChipBalance and then sets PrefsStore.RetryCount to 1. The local-player TableStateData takes its Rank from RetryCount and its Title from ExtraData. The same pattern appears in the sibling controllers (TableController, 2, 3, 5, GameTableController and GameTableController3). Some of those also gate NumGames counting on RetryCount <= 0. So "RetryCount" really is the VIP level and "ExtraData" is the avatar id, and the doc comments that call it RetryCount only spread the confusion. I am renaming the PrefsStore properties to Vip and AvatarId rather than adding new fields that alias the old ones. Two names for one stored value would invite the same drift again.

This is a pure rename. Assignments, comparisons and the values passed to OnUpdateView stay as they are. I update the comments in UpVip and the seat-building block to say Vip. Every controller that reads or writes these properties has to move together, or the build breaks. I still need to check whether PrefsStore persists these under string keys that must stay the same, so existing saved data keeps loading. I also need to look for other callers, such as the VIP request code and profile screens. A test should confirm that UpVip still adds AG to ChipBalance and sets Vip to 1, and that the local seat's Rank and Title come from Vip and AvatarId.